The COM wrapper's setup code and its class attributes are hard to read. They have casts that do nothing, a cast of null, a cast on every byte of the interface ID table, and bare numbers passed to the class-interface and type-library attributes. I want this written clearly so a reader can see what the attributes mean. The event connection, the interface ID and the COM registration must behave exactly as they do now.

In Init, ucomiConnectionPoint starts as an explicit (UCOMIConnectionPoint) null. Each of the sixteen entries in the byte array passed to new Guid has its own (byte) cast. The out value from FindConnectionPoint is then cast back to UCOMIConnectionPoint, the type it already has, before it goes into m_ConnectionPoint. None of these casts changes anything. Every entry in the table is a constant from 0 to 255, so it converts to byte implicitly, and the type checks the same without the casts. I keep the values and their order exactly as they are, so the Guid is unchanged. I leave FindConnectionPoint and the comment above it about unknown iids as they are.

On TariffComClass, ClassInterface((short) 0) and TypeLibType((short) 32) use the short constructor overloads. I switch them to the enum overloads, ClassInterfaceType.None and TypeLibTypeFlags.FControl. Those enum members have the values 0 and 32, so the meaning stays the same and the name states the intent. Keeping the shorts and adding a comment would still hide the meaning. The GuidAttribute and ComImport already on the class probably mean System.Runtime.InteropServices is imported, so the enums resolve without a new using. Swapping constructor overloads changes the stored attribute signature. A test should check through reflection that ClassInterfaceAttribute.Value and TypeLibTypeAttribute.Value are the same before and after, and that the Guid built in Init is equal to its current value.